The end-of-combat duel panel breaks when a team total is zero. For example, if nobody healed, the heal bar is set to a division by zero. The bar and its percentage text then show NaN or infinity instead of a sensible value. Any category whose team total is zero should show as 0, with the text reading "0%".

Right now SetBarsDuel sets each of the three bars (damageDeltBar, damageTakenBar, healTotalBar) to the hero's value divided by the team total, with no check. The text then rounds the bar value times 100. When the total is zero, the result is NaN for 0/0 or infinity for a positive value over 0. That bad value goes straight into the slider and into the rendered percentage string. Zero heal totals are common in duels, so this is easy to hit. The doc comment even calls the NaN/infinity behaviour out.

I'll guard each division: if the total is greater than zero, divide; otherwise use 0. Since the text derives from the bar value, it follows without separate handling. I keep the check at each bar rather than sanitising inputs upstream, because the ratio is only meaningful here. A negative total also falls to 0, which is harmless. I'll update the doc comment to say a zero total gives 0. The existing test should gain a call with a heal total of 0 and assert the heal text reads "0<color=#333>/0%</color>".